Across the model classes, such as Company, XML serialization signatures refer to the XML element type by the partial name Xml.XmlElement. That only works while nothing else in scope is called Xml. The project wants these references to keep pointing at the framework's XmlElement no matter what namespaces sit nearby, so that the serialization code keeps compiling and means the same thing.

Company's constructor, ToXml, FromXml and the For Each loop over child nodes all use Xml.XmlElement. That name only resolves through the imported System namespace. If the project's own namespace tree, probably something under GartaNia.Fundamentals, contains or gains a member called Xml, VB binds the partial name there first. The types then fail to resolve, or resolve to the wrong type. I could rename the conflicting namespace or add an import alias, but an alias would have to go in every file, and a rename affects other code. Writing System.Xml.XmlElement in full removes the ambiguity at each use and leaves behaviour alone. The overrides keep the same parameter and return types, so the base class signatures still match.

The same substitution goes into the sibling classes: FieldHashTable, Part, DocumentStore and ObjectCustomFieldValue. DocumentStore still has an Xml.XmlNodeList reference, which needs a look, because it may run into the same problem. Nothing about the XML format changes. For example, the company id is still written and read as "id", and child nodes that are not elements still fail the cast. A build of the whole solution is the real test, together with a round trip of Company through ToXml and FromXml.